The lid display-name helper still refers to old names for the instrument models and the lid types: the ASC 4000 model, the Rh-plated, Ag-plated, ASC coin-cell and ECA coin-cell lids, and a plain Standard lid. It needs to use the current names, coin-cell DSC for the model and standard, high-temp, coin-cell, coin-cell ECA and invalid for the lids. Each lid must still show the same text as before, including the shared coin-cell name on the coin-cell model, so users see no difference.

Today GetDisplayString first checks for the coin-cell instrument model. On that model, the coin-cell lid and the Rh-plated lid both return the shared Resources.CoinCellLidTypeStandard name. Every other case goes to a switch. The Rh-plated, Ag-plated, ASC coin-cell and ECA coin-cell lids map to RhplatedLid, SilverLid, CoinCellLidDisplay and CoinCellEcaLid. Standard, Unknown and any unlisted value fall through to Resources.Unknown. Both MercuryInstrumentModels and MercuryLidTypeEnum now use different member names, so I need to carry every reference over.

I am keeping this a rename only, with the same resources and the same branch layout. The mapping follows the meaning. RhPlatedLid becomes StandardLid and still shows RhplatedLid. AgPlatedLid becomes HighTempLid and still shows SilverLid. CoinCellAscLid becomes CoinCellLid. CoinCellEcaLid becomes CoinCellECALid. TYPICAL_DSC_ASC_4000 becomes COINCELLDSC. There is one trap: the old Standard member meant "no name of its own" and fell through to Unknown. It must not be mapped to StandardLid, which is the Rh-plated lid. Its replacement is InvalidLidType, and it stays grouped with Unknown and the default branch. I will update the two comments to match. The resource keys keep their older wording, such as RhplatedLid and SilverLid, because renaming them would touch the resource files for no visible gain.

Other users of these enum members probably need the same update; that still needs a look across the project. A test should cover every lid type with a null model and with a model that is not coin-cell. It should check that only CoinCellLid and StandardLid get the shared name on COINCELLDSC. HighTempLid on that model should still show SilverLid, and InvalidLidType should give Unknown.